The HTTP data tests for GIS GKH rent payments build their own throwaway Firebird database in the temp folder. They hand-write a CREATE TABLE for AGREEMENTRENTPAY and insert rows positionally. That table is only a guess at the real schema, so the tests can pass even when the code breaks against the program's actual database, or fail for reasons that have nothing to do with the code. The tests should run against the program's own empty database, seeded with the same two payments, so they check behaviour against the schema users really have.

Right now the test class makes a temp path from a GUID. It builds a connection string by hand (localhost, SYSDBA/masterkey, WIN1251, dialect 3) and calls FbConnection.CreateDatabase. It then runs its own CREATE TABLE AGREEMENTRENTPAY with a column list it made up, plus two INSERT ... VALUES statements that give no column names. Dispose clears the pools and drops the database through a second hand-built connection string. The DBSet under test therefore reads from a table whose types and column order are whatever this file says, not what the shipped database contains.

That is the real problem. The names, lengths and types here (VARCHAR(250), DOUBLE PRECISION and so on) may not match the program's schema. The table might have more columns, different ordering, or NOT NULL constraints that the test never meets. Any such mismatch is invisible while the test owns the DDL.

The project already has an AppDir helper that can supply the program's empty database through WithDatabase() and exposes a ConnectionString. It probably also handles cleanup when disposed. I'll hold an AppDir field built with WithDatabase(), open the FbConnection from app.ConnectionString, and drop the CREATE TABLE completely. I could instead copy the DDL from the real schema into this file, but that just moves the drift problem around. Using the real database file is the point.

Because the real table may not have exactly these twelve columns in this order, the inserts have to name their columns. I'll keep one shared prefix string listing AGREEMENTRENTPAY_ID, the AGREEMENTRENT_* fields, status, both period dates, bill, paid, debt and ACHIVEREASON. The two row literals follow it unchanged: payment 1 with 1500.5 billed, 1000 paid and -500.5 debt, and payment 2 with a NULL bill. That keeps the test data the same, so the existing assertions further down should still hold. Any extra columns in the real table need defaults or must allow NULL. I still need to check that the actual schema accepts these rows, because a NOT NULL column without a default would make the setup fail. I also need to check that the string and date literals fit the real column types and charset, since the Cyrillic address and status values depend on the database charset.

Dispose now disposes the connection first and then the AppDir. The order matters. The connection has to be released before the database file is removed, and I'm relying on AppDir to clear pools and delete its files the way the old code did by hand. That is worth confirming in AppDir itself. The manual DropDatabase call and its duplicate credentials go away.

The test bodies don't change. What they should keep pinning down is that DBSet over FireBirdProvider reads both payments correctly from the real table. That covers the negative debt, the NULL bill on the draft ("Проект") row, the period dates and the Cyrillic text. Passing now means the reader works against the schema the program really ships with.